The team/expedition document turns some server replies into its own state. It records the sweep difficulty from what the client asked for, not from what the server answered. It folds team count replies into the per-day counts and keeps only one number from the goddess trial rewards reply. The document should keep what the server replied, as given, so nothing the server never confirmed ends up in it.

Right now `SetTeamCount` loops over `oRes.teamcount` and writes each count into `currentDayCount` by `TeamLevelType`. `SetGoddessRewardsCanGetTimes` keeps only `canGetTimes` in `GoddessRewardsCanGetTimes`. `SweepSingleTowerRes` copies `oArg.hardLevel` into `SingleTowerData.difficulty`, which is the request's value, not anything the reply confirmed. The other documents are moving the same way: keep the reply object, and stop merging or deriving state. So here I store the whole `GetGoddessTrialRewardsRes` and `TeamOPRes` as properties with private setters, and I drop the difficulty write, keeping only `sweeplefttime` from `oRes.timeleft`.

Edge cases: a later team count reply now replaces the earlier one instead of merging per type. `currentDayCount` is no longer fed by these replies, so `OnBuyCount` and any readers of `currentDayCount`, `GoddessRewardsCanGetTimes` and `SingleTowerData.difficulty` still need a look, since they lose a source or stop compiling. The tower sweep test stops setting `hardLevel` and stops asserting on difficulty, and it should only check that `sweeplefttime` becomes 30. Tests for the goddess and team count handlers should check that the stored reply is exactly the one the server sent.